The document-numbering helper and the inventory-count calculation result type are now exposed under Velrato-prefixed names (VelratoDocumentNumbering, VelratoInventoryCountResult), but the inventory-count posting code still refers to them by their Sila names. Until those references follow the new names, the code probably does not build, and jard posting cannot save its movement lines, write its journal entries or allocate document numbers. The wanted result is that posting works exactly as before under the new names: the same calculation values and the same numbering fallback.

The posting code uses these two types in three places. SaveMovement and the journal-writing routine both read result.Calculation into a local typed as SilaInventoryCountResult, then pull fields such as UnitFactor from it. NextDocumentNo first asks SilaDocumentNumbering.TryAllocate(con, tx, sheetId, Nothing) for a number from the configured series. If that returns Nothing, it reads the newest DocumentNo for the sheet under UPDLOCK/HOLDLOCK and passes it through SilaDocumentNumbering.LastSkippingMarked(..., 0L). It then increments the last digit run, so "JR-0099" becomes "JR-0100" and "999" becomes "1000". Once those two types carry the Velrato prefix, every one of these references has to be renamed.

The fix is to change the names only. Both locals become VelratoInventoryCountResult, and both static calls go through VelratoDocumentNumbering with the same arguments as now. I could keep the old names alive with an import alias or a thin Sila-named wrapper that forwards to the new type. That would leave two names for one thing and hide places that still need moving, so I would rather point the references straight at the new names. The change is kept narrow on purpose. SilaItemJardPostRequest, SilaItemJardPostResult and the other Sila-named types this file uses stay as they are. Elsewhere, SilaInventoryCountCalculator.RollForward and SilaBranchMode.Row keep their names even where their results are now typed with Velrato names. So I should not sweep every Sila prefix in the file, only the types that actually moved.

Other files call the same numbering entry points and need the same treatment. These include the jard session service's GetNextDocumentNo, the branch-close numbering (which also uses ReadSettings(...).Enabled), and the qaid first-line commit service. Types such as the invoice-item input payload, the inventory-count draft, the extraction result and the entity ref are moving in the same sweep. I still need to search the project for any remaining references to SilaDocumentNumbering and SilaInventoryCountResult so nothing is left pointing at a name that may no longer exist.

Behaviour should not change at all, so the tests are about sameness. With a number series enabled for the sheet, NextDocumentNo must return the allocated number. With no series, it must fall back to the last DocumentNo, skip marked numbers and increment it, keeping the digit width as a minimum. Posting a shortage and a surplus should still write the movement row with the calculation's UnitFactor and the two journal lines with equal amounts on opposite sides. A clean build is the first check, since a missed reference would show up as a compile error.